The host's path lookup cannot reach objects whose siblings share a name, such as the copies of a tile. A path always resolves to the first match, so the other copies cannot be inspected or driven from the host. I want a way to address the N-th same-named child in a path. I also want sound events printed when HOST_SOUNDS=1 is set, so audio can be checked.

Today `Find` splits the path into the root name and one remainder. It picks roots by name and hands the remainder to `Transform.Find`, which returns the first child with a matching name. Copies of a tile carry the same name under the same parent, so every copy but the first is unreachable. To fix that I walk the path one segment at a time. At each level I filter the children by name and skip to an index. The index is written as a trailing `[N]` counted from 0. Parsing only applies when the bracket is not the first character, the segment ends with `]` and the contents parse as an int. Otherwise the whole segment stays a plain name with index 0, so existing paths behave as before. A missing index or child gives null, and the loop stops and falls through to the next root. The root segment itself takes no index; roots that share a name are still tried in turn.

Separately, in `Run`, the env var `HOST_SOUNDS` set to "1" turns on `AudioSource.print`. A test should find the second copy of a tile by `[1]` and check that an index past the end reports not found.